The FPS counter component does not compile: its Unity lifecycle methods are declared as overriding base methods that do not exist. It should build again and behave exactly as before, showing FPS when debug is on. Subclasses should still be able to override these methods.

The class derives directly from UnityEngine.MonoBehaviour, but Awake, Start, Update, OnGUI and Main are all declared public override. MonoBehaviour declares none of these as virtual, because Unity finds and calls its messages by name. The compiler therefore rejects every one of them as having no suitable method to override. The method bodies are fine. The debug preference parsing, the timeleft and gameController setup in Start, and the debug-gated Update and OnGUI all stay as they are.

I could drop the modifier entirely, but making them public virtual matches the other components such as WeltadexGameZone, WeltadexReloadable and WeltadexMainDirectionalLight. It also keeps the methods open to subclasses, and Unity still calls virtual methods by name. The empty Main stays. Other scripts probably share the same override pattern and still need a look. A check should pin down that the project compiles and that the counter still appears only when debug is true.